DirectModeService no longer compiles against the current process and signaler APIs. The stop call uses an outdated parameter name, and the graceful-stop result is compared against an old enum. It needs to build again without changing how the background driver is stopped.

When DirectModeService stops a background process, it calls process.StopAsync with the grace period, a warning logger, and a callback named onGracefulStop that runs RequestDriverStop. RequestDriverStop asks _signaler.SendGracefulStop(pid) for a result. If that result is anything other than success, it falls back to process.RequestGracefulStop. The process and signaler APIs have been renamed underneath this code. StopAsync now takes its callback as requestStop, and SendGracefulStop now returns ProcessSignalOutcome, where the success value is Signaled rather than GracefulStopResult.Sent. So I only need to rename the named argument and change the comparison to ProcessSignalOutcome.Signaled.

The fallback rule has to stay the same: any outcome other than success, whether failed or unsupported, still triggers RequestGracefulStop. That way the driver always gets some stop request. The comment above the check still says "Sent", and I'm leaving it as it is. A test should pin the behaviour down. With a signaler stub returning Signaled, the fallback must not run. With each non-success outcome, RequestGracefulStop must be called once. I'd also check that StopAsync still receives the callback through requestStop.